The launcher re-reads the HD graphics status after every action, including the client update and the revert of client changes, which have nothing to do with HD graphics. That is wasted work on each click and couples the generic action runner to one feature. Please make the HD status refresh only after the actions that can actually change it: choosing a new client folder, installing HD graphics and restoring standard graphics. It should still refresh after those three even when the action fails, because a partial install or restore can leave the folder changed.

Right now `RunJob` is the shared wrapper for every button. It disables `Actions`, awaits the action, logs any exception as "Error: …", and in its `finally` it re-enables the controls and calls `RefreshHd()`. So every job pays for an HD status read: `OnBrowse`, `OnUpdate`, the revert handler, `OnHdInstall` and `OnHdRestore`. The doc comment even says so. For the update and revert jobs that read is pointless, since they patch or restore client files and probably never touch the HD state `RefreshHd` reports. It also makes a generic helper depend on one feature.

I'll keep `RunJob` generic, with its `finally` only restoring `Actions.IsEnabled`, and put the `RefreshHd()` call in the three handlers that need it, straight after `await RunJob(...)`. `OnBrowse` already has a block body, so it just gets the extra line. `OnHdInstall` and `OnHdRestore` are expression-bodied methods that pass a lambda to `RunJob`, so they have to become block-bodied methods that await `RunJob` and then refresh. Their inner logic stays the same: the progress reporter that drives `HdBar`, `HdProgressText` and the log, and the restore summary message. Another option is a flag or second parameter on `RunJob` saying whether to refresh. But that leaves the feature coupling in the helper, and calling it explicitly at the three sites is clearer.

The edge cases are about failure. `RunJob` catches every exception from the action, so the code after `await RunJob(...)` always runs. A failed or half-finished install or restore therefore still refreshes the status, as the `finally` version did. That matters because a download that stops partway, or a restore that removed some files, may have changed the folder. The same goes for `OnBrowse`: if saving the config fails, `ClientDir.Text` and `_cfg.ClientDir` have already been set, so refreshing against the new folder is right. The order stays the same, with controls re-enabled before the refresh. If `RefreshHd` throws, it escapes an `async void` handler, just as it escaped the `finally` before, so nothing changes there.

Beyond this file, I should check whether any other caller of `RunJob` silently relied on the automatic refresh. From what I know these five handlers are probably all of them, but a quick search is worth it. The summary comment on `RunJob` also needs to drop the part about the HD status being read again.

A test, probably at the UI or view-model level, should pin down four things. The HD status is refreshed after browse, HD install and HD restore. It is still refreshed when those actions throw. It is not refreshed after update or revert. The controls are re-enabled in every case.